The "no such ID" and "register" exit animations in ShowExpressionUI go through odd timer calls on DelayDestroy (a cancel call and a resume call) and do not reliably wait out their delay before finishing. Each should wait a fixed delay after its animation flag is set, then run its completion callback, so the UI sequence continues correctly.

PlayNoIdOut sets the Animator bool "无此ID" to false and then calls CancelTimerWithCallback(1706f, onDone) on a freshly added DelayDestroy. PlayRegisterOut sets "注册短load" to true and calls ResumeTimerWithCallback(620f, onDone). On a component that was just added there is no timer yet to cancel or resume, so these names do not fit the intent. The intent in both cases is to wait a set time after the animator change and then invoke onDone. What the two methods do on DelayDestroy still needs a look, because onDone may fire at the wrong time or never.

I plan to route both through one plain delay call, DelayTime(delay, callback), and keep the existing 1706f and 620f values. That is simpler than teaching cancel or resume to act as a start on a fresh component. DelayDestroy probably needs a DelayTime that waits, runs the callback, and likely destroys itself. Any other callers of the old methods need checking. A test should confirm that onDone runs exactly once, only after each delay has passed.